In the tafsil group edit dialog, cancelling or closing with Escape does not reliably put the group's original values back, so edits the user abandoned can stay on the object. Also, when the name or code range fails validation, the entered values are still written onto the group being edited. Cancelling should always restore the group exactly as it was when the dialog opened. Invalid input should be reported without changing the group at all.

Right now the constructor calls TafsilGroupMapper.Instance.MapAsync(ContextGuid, _currentObject, _originalObject) to take a snapshot, and Dispose calls MapAsync with the arguments swapped when DialogResult is not OK. Neither call is awaited. The snapshot may not be finished before the user starts editing, and the restore may still be running when the form is gone. Exceptions from either call would also never reach the surrounding catch blocks. On top of that, the snapshot writes into whatever _originalObject already is, which is probably null or not a separate object.

I will build a fresh TafsilGroupBusiness(ContextGuid) as the snapshot, map into it, and only then assign it to _originalObject. The constructor and Dispose can't be async, so I'll block on the work with Task.Run(...).GetAwaiter().GetResult() rather than rewriting them. Wrapping the call in Task.Run avoids a deadlock on the WinForms synchronization context that calling .Result directly on MapAsync could cause. If the snapshot fails, _originalObject stays as it was, possibly null. Dispose therefore has to check for null before restoring, so it doesn't map from nothing.

In validation, once the range check (or, probably, an earlier empty-name check) has added an error, I'll return res before the final assignment, so _currentObject is left alone. The condition repeats the same range test plus string.IsNullOrEmpty(name). Tests should cover three cases. Editing and then cancelling leaves the group unchanged. An invalid range such as 1000..1000 reports an error and leaves the object's fields as they were. A valid range like 1000..1999 still gets saved.